Several methods in the assembly model store a result in a local variable only to return it on the next line. This is noise that static analysis flags, and it pads the code. The methods that build JSON should return the serialized value directly, with their output unchanged.

Two methods in this file follow the same pattern. One builds the `templates` list of anonymous objects carrying actionID, typeId and label. The other builds three address dictionaries: manager, debtor, and `lastAssemb` with "Адрес предыдущего собрания". Each then serializes with `JavaScriptSerializer` into a local `json` and returns it right away. The local is never read anywhere else, so it adds nothing. The same cleanup is going through other files as well, such as proxy creation, Guid parsing and regex helpers, so I keep the change here consistent with that.

I return the `Serialize` call directly. In the second method I keep the existing `serializer` variable rather than inlining it as well, so the edit stays minimal. Evaluation order and the serialized result are identical, and no exception behaviour changes. Nothing outside these methods needs to change. A test that compares each method's JSON string before and after would be enough to confirm the output is unchanged.